When a .NET application's secured assembly path has not been set yet, Edit Action… and Check Action… on an action do nothing and show no message. The Northwind sample is one case: before its assembly is chosen, the user gets no hint of what is missing. Both commands should tell the user that the Secured Assembly Path property cannot be empty, unless the caller asks for silent mode.

Today GetAssemblyLoader returns null at once when SecuredAssemblyPath.Path is empty. That early return runs before the later block that would show SR.EmptyAssemblyPath, so the message never appears. The later block is effectively dead for an empty path. It only warns and assigns the default loader, which the action code treats as "stop quietly". I will drop the early return and let the later block do the work. It shows the message unless silentMode is set, then returns null instead of falling through to loading with the default loader. Null, not the default loader, is what the method already returns for this state, so nothing that compares against the default loader changes meaning. The null check on SecuredAssemblyPath also runs there, which the early return skipped. The NotVerifiable short-circuit stays as it is.

The action callers call IsDefault() directly on the loader, which would throw once null reaches them. Every such call site needs a null guard: CheckActionAction, EditAction, and the other loader users, including the silent GetAssemblyLoader(true) path and the negated check. A test should open the Northwind "Disable the categories" action, run Edit and Check, and expect the empty-path message exactly twice.